The warehouse-limit grid setup, like many other forms, casts GARRERIAMain to GARRERIAMainBase every time it reads a format setting such as TPSL or TPSTVND. The cast is noise: it repeats the same expression in every call and hides what is actually being configured. The goal is for forms to read these settings straight from GARRERIAMain without casting. The grid's column formats must not change: quantity columns keep their shared setting and value columns keep theirs. The same cleanup should apply across the other forms.

Right now the grid setup binds the four limit columns with SetNumberColumn. IMIN_BALANCE and IMAX_BALANCE get ((GARRERIAMainBase)GARRERIAMain).TPSL, and IMIN_VALUE and IMAX_VALUE get ((GARRERIAMainBase)GARRERIAMain).TPSTVND. After that come BindData and UpdateSummary. The cast exists only because the property is declared with a type that doesn't expose TPSL and TPSTVND. Other forms do the same thing for ResourceManager, SystemVars, SysCacheVista and the TPDGNTE/TPDGVND scales. I assume the GARRERIAMain property is being retyped, or these members are being surfaced on its declared type, so that the cast can go away everywhere. That part of the work is outside this file, and I still need to confirm that every member read here is reachable without the cast.

I prefer dropping the cast at each use over storing a cast local at the top of each method. A local would still spread the knowledge of the concrete type across every form. Once the property's type carries these members, plain member access is enough. Behaviour stays the same: the same properties are read from the same object. The difference is that an object of the wrong type would no longer fail at runtime with an InvalidCastException, because the compiler would catch it instead. The pairing also stays as it is, with TPSL on the balance columns and TPSTVND on the value columns.

The same edit has to be made in the sibling warehouse-limit form, the manager-validation messages, the item edit detail scales, the cache-refresh counters and the system-variable save routine. A test should load this grid and check that the balance columns use the TPSL format and the value columns use TPSTVND. Simply building the project also proves that no cast is left that the new type cannot satisfy.